The display options in the main menu have no automated coverage. Nothing checks that choosing a new resolution shows a keep-or-revert prompt naming the resolution, that the screen falls back to the old resolution when the prompt is left unanswered, that confirming keeps it, or that the quality level and resolution are saved as a display settings set. I want a headless test for this whole flow, so that a regression in resolution handling or saving gets caught.

The existing tests here drive the game through StartTests.Run scripts and then assert on SingletonPlayerPrefs values, such as the damageinfo and buttongravity checks. The test scene builder wires up the display screen, but only with WHITE/RED/GREEN colour toggles. The quality and resolution screen, the display manager holding the saved set, and the apply button's link to OnRequestResolutionChange all need wiring in that builder, or a script has nothing to click. I wire them there, and I turn the colour entries into buttons calling SaveHUDColor so the script can click Button_RED.

The test is one script. It opens options, picks RED, sets uiQualitySlider to 2, sets uiResolutionSlider to 1 and applies. After it I assert hudcolor is RED, the quality level is 2, Screen.width is 1600, and the Announcer question ends with "(1600x900)?". I then run the engine 10 more seconds without answering and check that the width is back to 1280 and ModalVisible is false. That proves unanswered means revert, not keep.

The script applies the same resolution again and clicks button2 to keep it. Three seconds later the width must still be 1600. The saved set must then read (2, 1600, 900). I load it through PlayerPrefsSerializer under "PPKEY_DisplayOptionsSaveSet" and cast to DisplayOptionsSaveSet. That needs the CydaNix.Util import. Comparing one tuple keeps the three fields in a single assertion. The script timings must leave the revert finished before the second apply at 19, which I should check against the real timeout.